Project files produced by the current design engine no longer read cleanly. In two enumerations in this file, the engine now writes values that the client does not know. One is the load-combination option, which gained plain disable and enable choices. The other is the design-code list, which now includes ASCE 7-16 ASD for wood, NDS 2022 with its NBCC and NFOPA TJ-11 pairings, IBC, the older LSD NBCC editions and the BCBC and SBCBC pairings. The client should recognise every one of these values by name, so that a project keeps its chosen code and option through load and save.

Today the load-combination option enum stops at allCombinations = 3. The design-code enum stops at NBCC2010 = 65. Every member carries a ProtoEnum attribute whose Name and Value mirror the schema. When a message arrives with option 4 or 5, or a design code from 66 upward, the client has no member for it. Depending on how the serializer is set up, it either rejects the value or keeps only a bare number that the rest of the code cannot use. The cause is that the schema has moved ahead and these two enums were never brought up to date.

The fix is to append the missing members to the end of each enum. Each gets the exact wire number and the schema name in its attribute. I considered inserting the new codes next to their relatives, for example NDS22 beside the other NDS entries, or grouping the NBCC editions together. That would only matter for readability, because the numbers are fixed by the wire format. Existing members must keep their values, so appending is the simple choice. I also considered a fallback that maps unknown numbers to a default such as NBCC2010. That would quietly change which code a project is designed to, which is worse than failing loudly.

The details need care. Each attribute Value must equal the assigned constant, and no number may repeat. The Name strings must match the schema spelling exactly, including underscores and case as in NDS22_NFOPA_TJ11_NBCC22, because text and JSON forms probably depend on them. Adding a trailing comma after the last member is harmless in C#. It also makes the next extension cleaner. The same gap appears in several sibling enums, such as column usage, opening slope, load types and member usage. Those are handled alongside this one. Code that switches over design codes, for example to build display labels or pick code rules, probably needs a look so the new codes are not dropped into a default branch.

A test should serialize and deserialize every new member and get back the same named value. It should decode a hand-built message that carries 77 for the design code and 5 for the option, and check that the named members come back. It should also confirm that existing values such as NBCC2010 = 65 and allCombinations = 3 still round-trip unchanged.